On Android 10 and later, the Android renderer for our text entry no longer shows the custom cursor drawable. It is set by writing TextView's private mCursorDrawableRes field, and Android 10 blocks access to that field. The custom cursor should appear on Android 10+ and keep working on older versions, so the entry looks the same everywhere.

Right now the renderer looks up the TextView class through JNIEnv, gets the field ID of the private int mCursorDrawableRes, and writes Resource.Drawable.customCursor into it on Control's handle. Android 10 (API Q) restricts that hidden field, so on newer devices this lookup or write probably fails or does nothing, and the custom cursor does not show. The same API level adds a public SetTextCursorDrawable on TextView that takes a drawable resource ID. I'll call it when Build.VERSION.SdkInt >= BuildVersionCodes.Q, which needs a using for Android.OS. I can't simply switch everything to the public call, because it doesn't exist before Q. So the JNI field write stays as the fallback in the else branch, unchanged.

The transparent-background line afterwards runs in both branches. Tests should cover three things. On an API 29+ device the custom cursor should render without any reflection error. On a pre-Q device the old path should still apply the drawable. The background should stay transparent on both.